The Obstacle component subscribes to seven game events when it initializes, and each subscription spells out the full generic delegate type by hand. The block is long, repetitive and hard to scan, and every new event means copying the same verbose wrapper again. I want these subscriptions written in the short, idiomatic C# form so the intent is obvious at a glance. Behaviour must not change: the same handlers stay attached to the same events, and unsubscribing must keep working.

Right now Obstacle registers OnFinishedCombo, OnJumpStarted, OnShieldChanged, OnPowerupCollected, OnScoreIncreased, OnEarnedExtraLife and OnPlayerDied. Each call to EventManager.Instance.AddListener wraps its handler in an explicit new EventManager.EventDelegate<T>(...) with the type argument repeated. The generic parameter is already given on AddListener<T>, so the wrapper adds nothing. C# can convert a method group to the parameter type EventDelegate<T> on its own.

I'm keeping each explicit type argument on AddListener rather than dropping it and relying on inference. C# cannot infer T from a method group through a generic delegate parameter, so the type argument has to stay. Passing the method group still builds a new delegate instance each time, exactly as the explicit constructor does. So whatever bookkeeping EventManager does when adding listeners behaves the same.

The case I need to check is removal. If Obstacle or another class later calls RemoveListener with a freshly built delegate for the same method and target, delegate equality still compares method and target. A method group matches a delegate built with the constructor, but I should confirm that EventManager compares delegates with equality and not with reference identity. It also needs a look whether any matching RemoveListener calls in this class still use the verbose form. Those would work unchanged, but converting them keeps the file consistent. Nothing else has to change. A useful test creates an Obstacle, raises each of the seven events and checks that the handler runs. It then destroys or disables the object and checks that the handlers no longer fire.